When a report is previewed through the preview engine, which processes it in a separate application domain, charts on the returned pages and fragments come back with no data. The pages arrive as DataXml, and that XML keeps only each chart series' data source id, not its rows. The same report rendered from the report server shows its charts filled. Previewed pages and fragments should carry their chart rows back across the domain boundary. Each series should then bind to the same rows the processor gave it, so a preview shows charts as the final report will.

Right now the host in the preview domain answers GetPageRange and GetFragments by writing each Page or Fragment with DataXmlWriter.SaveToString and sending back a string array. On this side, ReadAll loads each string with DataXmlReader against the reader settings, which resolve references by id into the definition we hold. That works for layout. A chart series, though, writes only its ReportDataSourceId into the XML. Its DataSource, the rows, is simply not in the text. So every chart series read on this side has no rows to draw.

The report server has the same gap and already solves it. The rows travel beside the pages, each data source serialized as a DataTable's XML with its schema, keyed by id. DataSourceMergeVisitor then reads them back into a table whose view the series binds to. I want the preview to follow that same path rather than inventing a second format. One option is to teach the DataXml writer to embed rows. That would change the XML for every consumer and still leave the rows as arbitrary objects that may not cross an AppDomain. Reusing the server format keeps one way of carrying and restoring chart data. To produce it from live objects, DataSourceMergeVisitor gets a static Serialize. It walks the roots, takes each ChartSeries with a non-null DataSource once per id, and turns its rows into DataTable XML. For DataRowView rows it clones the table and imports the rows. For other rows it builds columns from their properties.

Across the boundary I need one serializable result instead of string[], because the callback type is generic over what it carries. A small [Serializable] class holding the XML strings and a Dictionary<Guid, byte[]> of rows does that. I store the rows as UTF-8 bytes, because the merge visitor takes them as bytes, the way they come from the server. The host builds it with a single helper, Items<T>, shared by pages and fragments. That helper materializes the sequence once so the writer and Serialize see the same objects.

On this side, ReadAll takes that object plus a factory for the right visitor. Pages use DataSourceMergeVisitor. Fragments use FragmentDataSourceMergeVisitor, which probably handles the different shape of a fragment's contents. Each item is read, then the visitor is run with VisitEnter before the item is handed out. A null result still yields an empty list. A series whose id has no entry should be left as it is, but I need to check that the merge visitor tolerates a missing key. Series with no DataSource are skipped when serializing, and repeated ids are written once.

Tests need to follow. The preview test should put a chart over the "Sales" data source into the sample definition. Then it should assert that the single chart's series view yields exactly the sale amounts the sample data gives, read as doubles from the "Amount" column. That pins that rows cross, arrive in order, and keep their column type. The check that preview pages match pages processed locally now has to ignore ReportDataSourceId, since each processing assigns its own ids. It also has to ignore an empty DataMapping attribute, which a series read from XML holds. Another test that put an unbound chart on a page must now give it a data source and rows. Otherwise there is nothing for the series to carry.

I also want the module's header comment to say that chart rows cross beside the XML. That way the next reader isn't surprised that the XML alone is not the whole page.